The kind-checking code in the Typing partial class casts every downcast through object first: when it unpacks the fixpoint record, option results, dependent tuples and well-formedness witnesses. The extra hop hides type errors. If a cast names the wrong subclass or wrong type arguments, it still compiles and only fails at run time. It also makes already very long lines harder to read. I want these casts written as plain downcasts from the value's static type, so the compiler checks that each target is a real subtype. Runtime behaviour must not change.

Right now each pattern-match extraction in the subsumption-style kind check follows the same shape. It tests `__tag`, then casts the scrutinee to `object` and then to the concrete case class before reading a field. The fixpoint value is handled this way when `field_1`, the kindCheck component of `Typing.MkFix5<...>`, is pulled out. So are `equivResult` (cast to `Prims.SomeP<Typing.kind_equiv>`), `subkindResult` (cast to `Prims.SomeP<Typing.Subkinding>`) and `kindCheckResult` (cast to `Prims.DconDepTuple<Terms.basekind, Typing.wfK>` for `fst` and `snd`). At run time the `(object)` step does nothing for reference types. It is an upcast followed by a checked downcast. What it removes is the compile-time relationship check. C# accepts a cast from `object` to anything, so a wrong generic argument in one of these huge `FSharpFunc` signatures would surface only as an `InvalidCastException` on that branch.

The need, then, is to let the compiler vouch for each cast. A direct cast from the static type, for example from the option type to `Prims.SomeP<T>`, compiles only if the target derives from the source with matching type arguments. That is the guarantee I want for code whose type arguments run to hundreds of characters. No comparison, tag test or control flow changes: the tag checks (`__tag == 1` for the fixpoint and the dependent tuple, `__tag == 2` for the filled options) stay exactly as they are.

I considered two other approaches. One is pattern matching with `is` or `as`, which the sibling files already use in places such as `found is Prims.DconDepTuple<...>`. That would restructure the branches and mix two styles in a file that is otherwise tag-driven. The other is adding typed accessor helpers on the base classes, but that touches the type definitions for what is only a cast cleanup. Dropping the `(object)` hop keeps every line's meaning and the tag-based dispatch intact, and it is the smallest edit that gets the checking back.

The main risk is that a direct cast does not compile. That would happen if a source variable's static type is not a base of the target, for instance if `fixpoint` is typed as something other than the matching `Typing.fix5<...>` instantiation, or if one of the case types is a struct or an interface relationship I am assuming wrongly. If the compiler rejects a cast, that points to a genuine type mismatch I need to understand rather than paper over again. I also need to keep the type arguments on the `MkFix5` cast identical, because a mismatch there is exactly what this cleanup is meant to expose. The fall-through throw when `kindCheckResult` is not tag 1 stays put, and so does the early `noResult` return.

The same `(object)` pattern shows up in the other `Typing` partial files: the variable-kinding code that unpacks `Prims.Some`, `DconDepTuple` and `FiniteSet.MkW<Typing.wfEnv>`, the inductive-lookup code over `Env.ICompBinds_I`, and the arrow-domain code that reads `field_5` and `field_2` off the fixpoint. Those should change together so the project is consistent. It is probably worth searching the whole project for `)(object)` to catch any stragglers.

Since behaviour should be identical, the first check is simply that the project builds with every direct cast in place. Beyond that, tests should exercise each branch touched here. One input should take the equivalence path, so the source kind and its well-formedness evidence come back unchanged. Another should fail equivalence but satisfy subkinding and produce a subsumption node built from the kindCheck result. A third should fail both and return no result. The expected outputs must match what the checker returns today, including when the inputs are a variable, an inductive name or an arrow domain handled by the sibling files.